The player's body sits on the Default layer, and that layer also holds the walls. Enemies look for and hurt whatever is in PlayerMask, so they treat walls as the player. The player needs a layer of its own, so that enemies detect and damage only the player.

Right now PlayerLayer is 0, which is Default. In the other partial, PlayerMask is a mutable static set to 1 << 0, with a note that BuildRun overwrites it from the player prefab when the prefab's layer differs. Default also carries the walls, so every DetectTarget_Sphere given PlayerMask, such as the roamers' detector, counts walls as targets. I'm moving the player to a dedicated layer, 16, next to PlayerCoverLayer 15, and making PlayerMask a const derived from PlayerLayer. That gives one source of truth and lets it work as a compile-time constant. I'm not keeping the runtime read from the prefab, because that only patched the mismatch after the fact.

Other changes follow from this. BuildRun's mask-override path probably has to go now that PlayerMask is const. The player prefab and its children need to be put on layer 16. Layer 16's collision-matrix entries against ground, walls and enemy projectiles need checking so the player still collides and takes hits. Roamers also get a GridActionData, because the spawner sets a grid action on every minion it places. A test should check that PlayerMask equals 1 << PlayerLayer, that it does not include Default, and that a spawned player actually ends up on PlayerLayer.